The colour factory hands back only the IColor interface, so any caller that needs the concrete Color has to cast every result. That includes callers using the display brush, the centroid-based naming, or the Color-typed similarity helpers. Creating spectral or CMYK colours also always needs a colour spec, even when the caller just wants the usual default. The factory should return the concrete colour type, and it should let spectral and CMYK colours be created without a spec, falling back to the standard default spec for each. This keeps calling code free of casts and of boilerplate spec lookups.

Every creation method on the factory (CMYK, CMYK+N, display RGB, Lab, LCh, spectral, sRGB, sRGB plus HTML, RGB) is declared to return IColor. Internally most of them build a colour value through _colorValueFactory and pass it to AddColorValueAndSetTextValues, so the object coming back is probably already a Color. The return type just hides that. Color is gaining members that IColor lacks, such as the draw brush, the centroid and the name and category setters. Callers that want those would need a cast after every factory call.

I could add those members to IColor instead. That would force every IColor implementation to carry brush and centroid logic, which is too heavy a change for a convenience. Casting at each call site is the other option the code suggests, but it is fragile and spreads widely. Narrowing the return type to Color keeps existing callers that assign to IColor compiling, because Color implements IColor. C# does not allow covariant return types when implementing interface methods, so IColorFactory has to change in step with the class. Any other implementation or test double of IColorFactory will need the same signatures, and I still need to look for those. I also need to confirm that AddColorValueAndSetTextValues, and the local in CreateFromDisplayRgb, are typed as Color rather than IColor. If they are not, they must be narrowed too.

For the defaults, I'll add two overloads. A spectral one takes only the values and the first wavelength, and a CMYK one takes only the four channels. Each forwards to the full overload with ColorSpecListModel.DefaultSpectralColorSpec or ColorSpecListModel.DefaultCmykColorSpec. Forwarding rather than duplicating means the spectral path still goes through the single place that fixes the 10 nm increment, and the text values are still set the same way. This matches the default-D50 overload the delta E utility is getting, so the codebase stays consistent about "no spec means the standard default".

Overload resolution needs a check. The new overloads differ from the existing ones in argument count: three against four for spectral, and five against six for CMYK. An explicit null spec therefore still binds to the spec-taking version and behaves as before. Because the defaults are static members of ColorSpecListModel, I should check whether they can be null before the spec list is loaded. If so, a colour created through the new overloads would carry a null spec, which is no different from a caller passing null today.

The interface needs both new overloads declared next to the narrowed signatures. Call sites that currently cast factory results can drop their casts, but they don't have to change in this step.

A test should confirm three things. The spec-less CMYK and spectral calls should produce a Color whose single value is tagged with the respective default spec. Their channel and spectral values should match the full overload called with that default spec, and the spectral increment should remain 10. Every factory method should also be statically typed as Color, so that a test can read members such as DrawBrush or Centroid from the result without a cast.